The RU constellation settings view does not update when the measurement's RU index changes, so it keeps showing a stale RU selection. The settings should follow the measurement's RUIndex changes and tell the UI that their own RUIndex property has changed.

The settings constructor stores the WlanOfdmIqConstellationVsRUMeasurement, but it never subscribes to that object's PropertyChanged. So RUMeasurementPropertyChanged, which checks for e.PropertyName == "RUIndex", is never called, and nothing in the settings reacts when the measurement's index changes. There is a second problem in the handler itself. It passes a lambda that calls this.ValidateRUIndex() to OnPropertyChanged. An expression-based OnPropertyChanged probably pulls the property name out of a member-access expression, so a method call either fails or raises a name that no binding listens to. The handler should name this.RUIndex so that bindings on that property refresh.

Because of this, I need to attach the handler in the constructor and correct the lambda. The subscription is never removed, which ties the settings object's lifetime to the measurement. Whether that matters depends on how long each of them lives, and I should still check that. A test should change RUIndex on the measurement and check that the settings raise PropertyChanged with the name "RUIndex". It should also check that changes to other properties on the measurement do not raise it.